The configuration screen in the navigation form still shows its entries through an old ListView and adapter. The screen should move to a RecyclerView-based list, so that loading a configuration fills the new list. The progress indicator should keep working while data loads.

Right now ReadConfigurationAsync shows the progress bar by posting a lambda through NaviFormActivity.RunOnUiThread. After loading, it assigns Adapter to ListView.Adapter inside another UI-thread callback. The screen is moving to a RecyclerView, so the final binding step has to call ConfigurationRecyclerView.SetAdapter with _ConfigurationRecyclerViewAdapter and stop using the ListView adapter. I also want progress-bar visibility to go through one helper, SetProgressBarVisivility, instead of an inline lambda here. That way showing and hiding stay consistent. The helper name is misspelled, but I'll keep it to match its declaration.

The helper must still marshal to the UI thread, because this method is async and may resume off it. That needs checking. The existing comment already notes that later code can run before the posted adapter assignment. That ordering stays as it is. A test should check that after a read, the RecyclerView has the configuration adapter set and the progress bar was made visible at the start.